The comic site parsers use vague local names like value, text, pre and post, and they keep temporaries that serve no purpose. That makes the status mapping, pager parsing and script unpacking harder to follow than they should be. I want these spots in the IManHua parser, and in the similar code in the other site parsers, to read clearly. Behaviour must stay exactly the same, because these parsers are fragile and I want future fixes to be easier to get right.

In the IManHua parser, the status lookup reads s_StatusMap into a local called value and then switches on it. When the code maps 0 to ComicStatus.Finish, that name gives no hint that it holds a status code. The episode image routine reads the pager's parent node into text and runs a regex on it that takes the digits between '/' and ')'. The script builder declares pre and post ahead of the branch on IndexOf("eval"), but only the eval branch uses them, and only to append the prefix as is and pass the rest through JavascriptHelper.Decode.

My plan is to rename value to statusCode and text to pagerText, and to inline pre and post into the single Append chain. I considered moving pre and post inside the branch. Each one is used only once, though, so the expression is clear enough without them. Renaming is lower risk than reshaping the logic. The lookup, the regex, the Convert.ToInt32 call and the split position all stay as they are. An empty match still throws, and a missing "eval" still takes the else path.

The same cleanup applies to the Xxbh, Dm5 and Manhua178 parsers: names like t, str2, num1 and js2 get meaningful ones, and single-use temporaries get inlined. A test should check that nothing changed in behaviour. It should confirm that "已完结" and "连载中" still map to their statuses, that a pager such as "(3/24)" still gives 24, and that scripts with and without "eval" still produce the same output.